The colour bar in the shade guide dialog does not blend correctly between colour stops. Each segment should run from its start colour exactly at its start position to its end colour at its end position, but the drawn bar stops short of the end colour and starts slightly off. The colour looked up for a given point on the bar is off in the same way. Users who read values off the bar see colours that do not match the stops they set. The bar and the point lookup should agree with the stop positions across the bar's inner width.

The gradient is drawn segment by segment. For each pair of stops, `counter` runs from `start_X`, which is `(int)((rect.Width - 2) * start.colorPercent)`, up to `(rect.Width - 2) * end.colorPercent`. So the loop works in the bar's inner width, `rect.Width - 2`. The offset and span passed to `ColorOper.Interpolate` are built from the full `rect.Width` instead. The offset `counter - rect.Width * start.colorPercent` and the span `rect.Width * (end.colorPercent - start.colorPercent)` therefore use a different scale from the loop itself.

Two things go wrong. The offset is a little negative at the start of a segment, so the colour is pushed back past the start stop. At the last pixel of the segment the offset is still well short of the span, so the end colour is never reached. The larger `start.colorPercent` is, the bigger the error. So segments near the right end of the bar are off by the most. The method that returns the colour at `pointX` (or null outside the segment) uses the same formula with `startColorAtla`/`endColorAtla`, so it is wrong in the same way.

I could fix this the other way round, by making the loop run over `rect.Width`. But the `- 2` in the loop bounds and in `start_X` is probably there to keep one pixel of border on each side, so the loop is what decides where pixels land. The clean fix is to move the interpolation onto the loop's scale and use `(rect.Width - 2)` for both offset and span in all three channel calls, in both places in this file. The sibling file has the same pattern with `rec.Width` and `startPercent`, and it needs the same change so the two renderers do not drift apart.

On edge cases: with the new scale the offset at `start_X` lies between -1 and 0 instead of being pushed further back, and it stays below the span while the loop condition holds. The colours therefore stay close to the range between the two stops. Only negative channel values are clamped, and `Color.FromArgb` throws outside 0–255. Whether that small leftover offset can ever push a channel just above 255 depends on how `Interpolate` rounds, and that still needs a look. A segment whose two stops share the same percent gives a span of zero, and the loop may still run once if the product is not an integer. That was already true before this fix, and `Interpolate`'s handling of a zero span is worth checking.

A test should render the real dialog's `pictureBox1` to a bitmap and check one pixel near the end of a segment, where the old code differs most. With 300 inner pixels and a green stop at 0.5 and a red one at 1, the red channel at pixel 298 should equal `(int)(148 * 255f / 150)`. That fixes both the offset origin and the span.